The selection taskbar is one flat strip, so its selection controls cannot be shown or hidden as a group, and nothing tests it end to end. When something is selected, users should be able to hide only the selected objects, restore custom visibility, and clear the selection. Once nothing is selected, those controls should disappear. A radius selection should pick an object that has a vertex inside the circle.

Right now the selection taskbar's buttons, such as the attribute table button, sit directly under SelectionTaskbar. I want the selection-dependent controls in one container and the custom-visibility reset in another. Then the taskbar can hide the selection group as a unit when the selection empties. A new container changes every lookup path beneath it. So the attribute table test's TableButton constant has to gain the container segment. The save-scenario modal also gains a container for its name input and save button, and its test paths need the same update. Any other code or tests that address these objects by path probably need a look too.

The new test should run the whole flow with a RadiusSelectionTool drag from (1200, 500) to (1330, 500). First it checks that only _polygons.Right is in SelectedMapObjects. Clicking the second visibility radio button should hide Right and leave Left active. The reset button should bring Right back. Both waits are polled through FrameLoop.RunUntil, capped at 50 frames, because visibility changes may not be immediate. Finally, clearing should drop SelectionCount to 0. GameObject.Find on the selection container should then return null, which holds once the container is deactivated.